The bridge methods called from the page do too much. OpenExplorer opens any directory it is handed. OpenCustomWordListFile downloads and shell-opens any file, whatever its type. One method reports "success" even after it throws. Explorer should open only existing folders under the app's folder, and only downloaded Word documents should be opened.

Today OpenExplorer passes whatever string it receives straight to Explorer.exe. OpenCustomWordListFile takes the file name from any URL, downloads the file to the temp path and hands it to the shell. For an executable, that means it may simply run. Separately, one method's catch block logs the exception and then falls through to return "success", so the caller cannot tell that it failed. I make that catch return ex.Message instead.

In OpenExplorer I return early unless the directory exists and lies inside Folder.FolderPath. I use IsPathInsideFolder for the containment check rather than a prefix string compare; whether it handles separators and casing well still needs a look. For the word list, I parse the URL and accept only http or https, with a .docx extension compared case-insensitively. Anything else returns an empty string, the same value a failed download already gives. Tests should check three things: a work directory outside the app folder never reaches the shell, the scan and exercise folders still do, and a downloadable tool.exe returns "".